In the Mac point renderer, the static 1x1 texture is named `tmp`. That name reads like scratch state. In fact the texture's instance ID is a lasting identifier: it tags every queued VBO update and is passed as the plugin event ID. Please give it a name that says this, so readers of the update methods understand what the ID means. Behaviour must not change.

Right now `tmp` is a private static `Texture2D` created once at 1x1. `UpdatePointColor` (or whatever the colour method is called) and `UpdatePointPosition` both pass `tmp.GetInstanceID()` to `Native.__queueUpdateVBOItem` and then to `GL.IssuePluginEvent`. The same ID therefore links the queued item to the event that the native side handles. The doc comment already says this, but the name `tmp` works against it. Someone could easily take it for a throwaway and replace it with a fresh texture per call, which would break the match between queued updates and events. I'm renaming it to `pluginEventTexture`. A plain integer constant would not work, because the ID has to come from a live Unity object.

This is a pure rename of a private field. The usages that need to change are probably just the four calls in the two update methods, but I'll search the rest of the class to be sure, including `DrawPoints` and `GenerateArrays`. The field is private, so nothing outside the class should depend on it. No new test is needed. Existing colour and position updates should still reach the native plugin as before.